The method that prompts for a new view and adds it to the form uses meaningless local names. The view under construction is called `v1`, and each dialog outcome is called `result1`, even though there is never a second view or a second result. Anyone reading or reviewing the code has to work out what these stand for. I'd like the locals to have plain descriptive names that say what they hold. This is part of a wider tidy-up of unclear local names across the project. Behaviour must stay exactly the same: same dialogs, same cancel handling, same defaults and packing.

Right now the method picks a default encoder when none is given. It then branches four ways: an expression, a `ButtonViewEncoder`, a `BooleanViewEncoder`, or a plain register. Each branch builds its own dialog (`AddExpressionViewBox`, `AddButtonRegisterViewBox`, `AddCheckBoxRegisterViewBox` or `AddRegisterViewBox`), centres it on the parent and shows it modally. The outcome goes into a local called `result1`. On `DialogResult.Cancel` the method returns null, adds nothing and leaves `lastViewAdded` alone. Otherwise the dialog's `View` is stored in `v1`. After the branches, `v1` is added to `views`, set as `lastViewAdded`, the form is packed, and `v1` is returned.

The only problem is readability. The numeric suffixes suggest there is a `v2` or a `result2` somewhere, but there isn't one. So I'll rename `v1` to `view` and `result1` to `result`. Each `result` is declared inside its own branch block, so reusing the name in all four branches is legal C#. `view` is declared once before the branches and is assigned on every path that doesn't return early, so definite assignment still holds when it's used afterwards.

I considered folding the three register branches into one helper, since they differ only in the dialog type. I'll leave that out: the dialog classes probably don't share a base with a `View` property, and reshaping the control flow goes beyond a rename. Before settling on `view`, I need to check that the enclosing class has no field or property called `view` or `result`. A local with the same name would shadow it silently.

Nothing outside the method refers to these locals, so no other code has to change. The related renames elsewhere in the project are separate edits. No test should change behaviour. An existing test, or a quick manual check, should confirm three things. Cancelling any of the four dialogs returns null and leaves `lastViewAdded` and `views` untouched. Confirming a dialog appends exactly that dialog's view, sets it as `lastViewAdded`, and returns it.